The test host cannot report which spawned copies are visible on screen, so nothing checks when the skull appears after a shot. Tests should confirm that after a slow drag shot the skull is not shown within the first 6 seconds but is shown 2 seconds later. They should also confirm that once the rewarded-video aid has been used, the next game over still offers GearUp but does not offer the aid again.

Today Host.Show prints the game state, each text shown, the balls, and a "tap:" line of what can be tapped. A spawned object such as Skull(Clone) only appears in that output if it happens to be hittable, so whether it is drawn cannot be asserted. I will make Show also print one more line listing every object whose name ends in "(Clone)", that has a Renderer, and that passes Visible. Limiting the list to clones keeps scene furniture out of it, and requiring a Renderer avoids listing invisible helpers. In the skull test I check the negative case against the whole output. The positive case must look only at the single line beginning "shown:", so that a match from some other printed line cannot pass the test.

The drag from the ball position, followed by waits, uses up the first shot. The existing life loop therefore skips play.Shoot when life is 4 and still taps Front and lands as before. For the aid, after the existing rewarded-video assertions I end the game with MissUntilOver, then start a new game. I score a goal and lose lives until Lives reaches 0. The test then asserts that GearUp is tappable and BonusAidVid(Clone) is not, which pins down that the aid is not offered a second time on the later game over.